In Bolla, the private field that remembers the last shared index the bubble reacted to is named `treshold`. The name is misspelled and suggests a limit, not a cached index, so readers misread the shadow-toggle logic. It should get a name that says what it holds, with behaviour unchanged.

The update code compares `treshold` against the static `Bolla.indiceCorrente`. When they differ, it stores the current index in the field and turns `ombra` on or off depending on whether `indice >= Bolla.indiceCorrente`. So the field is never a threshold. It is a record of the last index this bubble has seen, used so the shadow toggle runs once per advance and not every frame. I'm renaming it to `ultimoIndiceVisto`, which describes that role and matches the Italian naming used elsewhere in the class.

This is a pure rename. The float type, the cast, and the comparison stay as they are. It is private, so only the declaration and its uses inside the partial class need to change. I still need to check that nothing else in the partial class refers to `treshold`. Behaviour should not change, so a test only needs to show that the shadow still toggles on index changes just as it did before.